When resolveRootNode feeds an upstream value to a root node, it wraps even values that are already ControlValues inside an ObjectValue. executeNode passes them through unchanged. So the same link gives a node a different input depending on how it runs. Root nodes should receive upstream ControlValues as they are.

Today resolveRootNode wraps every upstream target value as ControlValue.NewObjectValue, and its comment admits that a root node can see a ControlValue nested inside an ObjectValue. executeNode passes a ControlValue on directly and wraps only other values. defaultNodeResolver's doc comment describes coping with both shapes. AddNumbers copes with the nested ObjectValue, so the existing sum test still returns 5. A pass-through node, though, hands back the wrapped value, not the number.

I could teach every resolver to unwrap nested values. But the inconsistency starts in resolveRootNode, so I'll fix it there: when targetValue is a ControlValue, return it as is, and otherwise keep wrapping it as an ObjectValue, the same way executeNode does. Then defaultNodeResolver's doc no longer needs to mention resolveRootNode's wrapper. It should describe only the object arrays, wrapped in an ObjectValue, that executeNode's merge builds.

A test should run a root pass node linked to an upstream output and check that "a" comes back as the plain number 5. The existing AddNumbers root-run assertion should keep returning 5.